The barracks training queue misbehaves when the server or the HUD is involved. When an enqueue request fails, the player sees an alert but still loses the resources, and the unit stays in the queue. When a finish request fails, the building never tries again, so the finished troop is never delivered. Dequeuing a troop does not give its cost back. The HUD timer for the head of the queue always shows zero seconds, even while the fill bar moves. The queue, the resources and the HUD should stay consistent with what the server actually accepted.

Several paths in the barracks queue leave the client in a state the server never agreed to. In the enqueue request, resources are charged and the local queue is updated before the server replies. The error delegate only shows the "alertServerError" alert, so the charge and the queue entry both remain. In the finish request, finishingTroop is set back to false only in the success delegate. The error delegate just logs "Error Finishing Troops", so Update sends no further FINISH_TROOP for that building and the troop is stuck. The HUD code sets hudTimer.time from trainingTimeLeft, but nothing ever writes that field, so the time value stays at zero while hudTimer.rate shows progress.

The HUD fix is to compute trainingTimeLeft as queueItem.timeRequired minus queueItem.time right before it is assigned to the timer. I can then rewrite the field's comment to say what it holds. For a failed finish, I reset finishingTroop to false in the error delegate so Update retries on its own. That is simpler than adding a separate retry mechanism, and it matches how the success path already clears the flag. The old comment in the success delegate claimed the flag stays true on error, so it has to go.

For a failed enqueue, the error delegate calls RefundForTroop with the troop definition. It then walks trainingQueue to the first item with a matching troopUnitDefinition, decrements its count, removes the item if the count reaches zero, and breaks immediately. Breaking right after removing keeps the foreach from continuing over a modified list. Matching only the first item of that type is a simplification. If the same troop type sits in more than one queue entry, the count comes off the earliest one rather than the one just appended, though the total still drops by one. Because the queue changed, OnQueueUpdated has to fire afterwards so the HUD redraws. On the dequeue path, the success delegate currently does not give the troop's cost back. I add RefundForTroop there ahead of the existing removal logic, which still only removes the item when refunded is false and the count is 1. I want to check that this does not double-refund together with whatever the refunded flag already guards.

The tests should cover each case. A failed ENQUEUE_TROOP should leave elixir back at its starting value with an empty queue and the alert visible. A FINISH_TROOP that fails first and is answered later should still end with one troop delivered and an empty queue. A successful dequeue should return the elixir.